The constants behind card impression and card click events have misleading names. The one used for card impressions reads as if it were campaign info, and the one used for card clicks reads as a generic user action. That makes the event factory hard to read and easy to misuse. Please give them names that say what they are for. The wire codes "ci" and "cc" and the event payloads must not change.

CreateCardImpressions (at least, the method that builds the {"ids":[...]} event for a card array ahead of CreateCardClicks) passes UserActionEventDataType_Campaign_CampaignInfo, whose value is "ci". CreateCardClicks passes UserActionEventDataType_Card_UserActionEvent, whose value is "cc". The nearby slideup constants already follow a clear pattern: UserActionEventDataType_Slideup_Impression is "si" and UserActionEventDataType_Slideup_Click is "sc". The two card constants don't follow it, so someone reading the code could take "ci" for a campaign event. I'll rename them to UserActionEventDataType_Card_Impression and UserActionEventDataType_Card_Click to match the slideup pair, and update the two factory methods that use them.

I'm renaming rather than adding new constants next to the old ones, because two names for the same code would just cause more confusion. The constants are private const, so the rename can't reach outside this class. I should still search the file for any other uses of the old names before I finish. Nothing about behaviour changes: the string values, the "ids" JArray shape, the exception on a null array and the empty "ids":[] case all stay the same. A test should check that the card impression and card click factories still produce events of type "ci" and "cc", with the ids serialized in order.